The product schema bundle, version 31, is supposed to seed the routed auto-reply commands and switch the auto-reply scheduler on. Nothing checks that today. If a seeded command has no matching handler, every request for it gets dead-lettered as unknown, and that only surfaces once the system is running. We want a test against the shipped bundle. It should show that System.Menu is seeded as a system command, that the expected account, currency, transfer and notification commands are present, that every seeded command reaches a handler, and that the scheduler setting is seeded as enabled.

The bundle tests already read the shipped zip through ReadBundle and check the SQL text, for example that every dbo.-qualified name the scripts reference, other than those starting with tbl, is also created. Nothing checks what the scripts seed. The AutoReplyCommand rows and the Scheduler.IsEnabled setting could drift from the application code with no test noticing. The costly case is a command name and handler kind that ProcessAutoReplyRequestsUseCase.HandlerFor cannot route. Requests for it would be dead-lettered as unknown.

My plan is to join every script in cyrilia-product-schema-31.zip into one string. I pull out the INSERT dbo.AutoReplyCommand statement up to its semicolon. Then I parse each value tuple of the form (N'name', N'…', digit, SYSUTCDATETIME()) into a map from command name to AutoReplyHandlerKind. That ties the test to the literal shape of the seed rows, but it checks the real shipped artifact, not a second copy of the data. I assert System.Menu maps to the System kind. I assert that Account.Balance, Account.BalanceConfirmation, Account.LastTransaction, Currency.ExchangeRates, Transfer.LastIncoming, Transfer.LastOutgoing and Notification.Activate are a subset of the parsed keys, so any extra rows don't break the test.

For routing I call HandlerFor for each parsed entry, passing a ClaimedAutoReplyRequest with placeholder values apart from the command name and kind, and assert the result is not null. I still need to confirm that HandlerFor is reachable from the test project and that the constructor takes these arguments in this order. If it isn't reachable, the use case needs a small visibility change. Last, I assert the scripts contain the exact (N'Scheduler.IsEnabled', N'true', SYSUTCDATETIME()) tuple. The test needs usings for the Application and Domain AutoReply namespaces.